A handful of small helpers in the DiffReport model viewer are hard to read. These are the element geometry comparison and the tree-node check helpers: cascading a check down to children, updating parent check state, counting checked children, and finding the root node text. Their parameters are named `c`, their locals are `num`, `num2` and so on, and their loops copy counters into throwaway variables. I'd like them renamed and tidied so the intent is obvious at a glance. Behaviour must stay exactly the same, because the tree checkbox logic and the diff geometry matching depend on it.

These helpers work correctly but read poorly. `IsSameGeometry` takes an `Element c`. It returns false when the point counts differ. Otherwise it walks indices from 0 to `Points.Count - 1` and returns false as soon as a pair of corresponding points is 0.1 or more apart. The walk is a `for (;;)` loop that copies `num2` and `num` into `num3` and `num4` only to compare them and break. `SetChildrenChecked` uses the same `while (true)` pattern over `c.Nodes`: it sets each child's `Checked` to the parent's and then recurses. `UpdateParentCheck`, `CountCheckedChildren` and `GetRootNodeText` use `c` and `num` for things that have clear meanings: a tree node, a checked count, a last index.

The need is readability only, so I want to change nothing observable. I rename `c` to `other` in `IsSameGeometry`, because the method compares `this` against another element. In the TreeNode helpers I rename `c` to `node`. The loop bound becomes `lastIndex`, the counter becomes `index`, and the checked tally becomes `checkedCount` or `count`. I drop the `num3`/`num4` temporaries and compare `index > lastIndex` directly; this is the same comparison on the same values. In `GetRootNodeText` I return the recursive call directly instead of storing it in `result` first.

I could rewrite the infinite loops as plain `for` loops, or even use LINQ with `All` or `Count`. That is tempting, but I'd rather keep the loop shape and the `checked` blocks as they are. Keeping the structure makes the change trivially verifiable as a rename. The `checked` context and the inclusive upper bound also stay visibly identical. A structural rewrite can come later, once this is reviewed as behaviour-neutral. `CountCheckedChildren` already uses a `for` loop with `i`, so I leave `i` alone and rename only the bound and the tally.

Edge cases need to survive unchanged. With an empty point list, `lastIndex` is -1, so the loop breaks immediately and `IsSameGeometry` returns true when both lists are empty. The count check already handles mismatched lengths. `SetChildrenChecked` still returns early when `Nodes` is null or empty. In `UpdateParentCheck`, a partial selection still marks the parent as checked and paints it with `PartialCheckColor`. Full and empty selections still reset the background to white before recursing upward. The 0.1 threshold and its `>=` comparison stay the same.

Nothing else needs to change. The method signatures keep their names, types and modifiers, so callers are unaffected. C# callers don't pass these arguments by name as far as I can tell, but I should still grep for named-argument uses like `c:` just in case. Parameter renames also matter to anything that binds by parameter name.

For tests, I want `IsSameGeometry` pinned down for several cases. It should return false for unequal counts, true for points within 0.1, and false at exactly 0.1. Reversed point order should count as different, and two empty lists should count as equal. For the tree helpers, build a small TreeView hierarchy. Checking a parent should cascade to all descendants. Checking one of two children should leave the parent checked with the partial colour, while checking both should leave it white. `CountCheckedChildren` should return the right tally, and `GetRootNodeText` should return the top ancestor's text, or the node's own text when it has no parent.